The map's shopkeeper is not covered by the economy journey tests, and the scene built for tests does not contain him. After a won level, a returning player should see him pop up on the map with "Come and see my shop!" the first time. The save should remember that he has been shown, and a tap should send him away. When a data update brings new equipment, he should say "I have new items for you!" after the next level. Without coverage, a regression in this nudge toward the shop would go unnoticed.

The character shop journey test already boots a returning player with 200 coins. It buys and equips an item, is refused without coins, upgrades a rune and then plays a level to check the weapon damage. Nothing after that checks what happens back on the map. The test scene in the scenes builder has no shopkeeper object on UIFormMap, so the behaviour can't be exercised at all yet. I'll build the keeper before the map form and then parent it to the map. That way he has started and is listening before the form's Start hides the form and the shop reports its items. His speech text, first-show key NPC_SHOP_FIRST and new-items key NPC_SHOP_NEW_ITEMS are wired in the same place.

A likely trap is ordering. The keeper probably waits until nothing is rendered after the map before he appears. The currency bar and the energy bar sit over the forms, and they would block that check forever. So both get `_ignoreOrderLookup` set, and their comment should say so. Daily reward and treasure popups would also sit over the map. The `NothingDue` helper currently lives in MetaTests; I'll move it up to GameSession so EconomyTests can call it before Boot. For the same reason the J19 boot now clears those popups too.

For the new-items case I need a data update partway through the test. `Options` already has a `Patch` field, so `Boot` gets an optional patch directory that it passes through. The test copies EquipmentList.txt from the data path into a patch folder. It appends an outfit with id 5 and a soft price of 400 before the closing bracket, then reboots against the same save with that patch. Reusing the save matters: the first-show flag must persist so the second line, not the first, is picked. I'll reach the map a different way here, by going back and home from the pause form after the tutorial. That also covers the keeper reacting on a return to the map from the pause form, not just after a win.

Edge cases. The keeper object may not exist, or may already be gone after a tap. For that reason `Said()` returns an empty string when `GameObject.Find` comes up null, instead of throwing. The waits poll for up to 10 seconds, because the keeper pops in with a scale animation rather than showing at once. Before pressing Next on the end screen I assert that `Prefs.GetHasShownShopCharacter()` is still false. Only after the line appears do I assert it is true, so the flag is tied to the showing and not to the win itself.

The test should pin down several things. The exact first line, "Come and see my shop!", must appear after winning. The saved flag must flip only then. Tapping the keeper must remove him from the scene. After the patched equipment list and another level, he must say "I have new items for you!". The existing purchase and rune assertions stay as they are, and the new steps run at the end of the same journey.